The `Pad_MainGUI` file and many other UI pads, pad data classes and network handlers open with long lists of `using` directives. Most of these namespaces are never used, some are duplicated, and some look unrelated to the file. This clutter hides each file's real dependencies and makes compile-time coupling harder to reason about. Trim every file down to the imports it actually needs, with no change in behaviour.

At the top of `Pad_MainGUI`, before the partial class declaration, there are dozens of `using` lines and aliases. Examples include `PCustomDataType`, `PRoleType`, Com.Game.Module.*, com.game.module.*, Phantom, HufflePuff and Download. Of all of them, the class seems to rely only on System, System.Collections.Generic, com.game, UnityEngine and com.game.data. The other files have the same problem. Some import a namespace twice, such as Module.Log or Com.Game. Others import namespaces with casing variants like Com.Game.Utils and com.game.utils. I will keep only what each file resolves against and delete the rest. I will leave the blank lines alone so the edit stays minimal. Rewriting the code to use fully qualified names would be a larger change and is not needed.

The risk is that a type or extension method still depends on one of the dropped namespaces. Extension methods are the likeliest case, because nothing at the call site names the namespace. The two removed aliases are another case, if either `PCustomDataType` or `PRoleType` is still referenced. Since `Pad_MainGUI` is partial, I also need to check that no other part relied on this file's imports, though C# using directives only apply to their own file anyway. The other changed files, including the NetSocket.Handler handlers, the pad data classes and the InvestItem and Option components, need the same check. The real test is a clean Unity compile with no new errors or warnings. After that, a quick smoke run of the main GUI and the network handlers would confirm nothing behaves differently.